The user-selection dialog in the data-share config has three problems. Clicking OK moves the caller's selected-users table out of its own DataSet and into the dialog's result, and a second OK on the same dialog tries to add that same table again. If the department service call fails, the dialog throws instead of leaving the tree empty. Picking a department with no users leaves the previous department's users in the "all users" data, even though the grid is blank. The dialog should leave the caller's data alone, survive service errors, and reflect the department actually chosen.

In the OK handler, `DsSelect.Tables.Add(dtselect)` adds the very table instance. A DataTable belongs to at most one DataSet, so if `dtselect` came from a caller's DataSet, that ownership is the problem. A second OK on the same instance tries to add the same table again. My fix is to clear `DsSelect.Tables` and then add `dtselect.Copy()`. Copying, rather than removing the table from its current owner first, keeps the caller's DataSet unchanged. Clearing first makes repeated OKs replace the result instead of stacking tables. I'll update the doc comment on `DsSelect` to say it holds a copy.

In the `GetDepInfoCompleted` handler, only `e1.Result == null` is checked. With a service error, reading `Result` throws inside the callback. Checking `e1.Error != null` before touching `Result` is enough, and it leaves the tree empty in the same way a null result already does.

In `GetUserByDepCompleted`, `dgrdAll.ItemsSource` is set to null before the early return, but `dtAll` keeps the previous department's rows. I'll reset `dtAll` to a fresh `UserTableStruct()` at the same point, so the grid and its backing table agree even on the empty path. I should still check that nothing else holds a reference to the old `dtAll` and expects it to be updated in place. Tests should cover these cases: after OK the caller's DataSet still contains its table; two OKs leave exactly one table in `DsSelect`; a faulted department call causes no exception; and switching to an empty department leaves `dtAll` with no rows.